In the settings dialog, removing the last entry from the QB Files list or from the entity list misbehaves on Mono. After the removal the list is rebound, and Mono selects the old position, which now lies past the end of the shorter list. Deleting any earlier entry works, so the problem only shows when the removed item is the last one in sort order. Removing the final entry should behave like removing any other entry. The settings tests should cover that case, because they currently delete only the first entry and miss it.

Both lists are rebound the same way after a change. The listbox's DataSource is set to Nothing, then set back to the list, and the display and value members are assigned again. For the QB Files list, the existing comment says binding selects the first item, so the selection is cleared again afterward. The binding position, though, belongs to the BindingContext's CurrencyManager for the list object, not to the listbox. When the entry at the last index is removed, that manager's Position can still point at the old index, one past the new end. Mono uses that stale position when the list is rebound, before any later code can clear the selection.

Clearing SelectedIndex after binding is too late, because the bad selection happens during the bind itself. Setting Position by hand would mean doing my own bounds arithmetic against the count. Calling Refresh on the CurrencyManager for the list just before reassigning DataSource is simpler: it makes the manager re-read the list and pull its position back into range, so the rebind starts from a valid index. The QB Files list can be Nothing at that point, so that call needs a guard. ResetEntityListbox binds entitySettingsList directly and probably always has a list there, but that is worth checking. I will add a short comment in each place so the reason stays clear next to the call.

The tests need to remove the entry that sorts last. In the QB Files test, the second company's name changes from "Alpine Store LLC" to "North Store LLC" so it sorts after "Green Leaf LLC". The expected fields change to match, the expected saved names stay in sorted order, and SelectedIndex 1 is deleted instead of 0. The existing assertion that only "Green Leaf LLC" remains then proves the last item was removed cleanly.

In the entity test, "A Second Shop" becomes "Second Shop" and the deletion targets index 1. That probably makes the added entity sort after the existing one, and I should confirm that against the shop's entity name. Both deletions then happen at the end of the list, which is exactly the case Mono gets wrong.